The UIManager class has a private boolean field for the new-high-score notice whose name is misspelled as "Toogle". That makes the code harder to read and search. The field's name should be spelled correctly, with the notice working exactly as it does now.

UIManager keeps a private bool, highScoreToogle, that stops the new-high-score animation from firing more than once per run. It is reset to false in the initialisation method that reads "score_record" from PlayerPrefs. In Update it is checked together with scoreRecord > 0 and scoreRecord < ScoresManager.instance.GetTotalScore(), and set to true just before newHighScoreAnimator.SetTrigger("Activate"). The only problem is the misspelling, which makes the name awkward to grep for and looks careless next to the other fields.

I am renaming it to highScoreToggle at its declaration and at every use in the file. The conditions, the reset and the trigger stay exactly as they are. The field is private and not serialized, so no other script or inspector data should refer to it. Nothing outside the file needs to change, and behaviour should be identical.